In the UI controller, two methods still throw NotImplementedException. TriggerFX should show an effect prefab looked up by id at a given position under a given parent. If the prefab carries a text label, it should show the supplied text, and the effect should go away after a short, configurable time. DispenseCoins should burst a number of coins from a source object over a given time, after a given delay. Game code that rewards the player calls these two methods, so as long as they throw, those flows break instead of giving visual feedback.

At present TriggerFX and DispenseCoins both throw, like the other unimplemented UI hooks next to them. Any caller that tries to spawn a reward effect or pour coins crashes. The scene setup elsewhere registers an "FX/coin" prefab under Resources, so the natural scheme is to load "FX/" + id and instantiate it at the given position. I then reparent it under the given parent. If the instance has a TextMeshProUGUI, I set its text to the argument; plain effects without a label are left alone.

The effect has to disappear by itself. I could put a self-destroying component on each prefab, but a coroutine run from the controller is simpler and keeps the prefabs dumb. It waits and then destroys the instance. I'll expose the wait as a public fxLifetime field defaulting to 1 second, so it is tunable in the inspector. One edge case is a missing prefab: Resources.Load then returns null and Instantiate will throw. I'm leaving that as a loud failure rather than hiding a typo in an id.

For coins, a CoinDispenser component already exists for this purpose. Rather than re-implementing the burst logic here, I add a dispenser to the source object and point its coinDispensionPoint at the source's transform. I ask it to dispense amount coins over time after delay, and also ask it to remove itself after delay + time, so repeated calls don't leave components piling up on the object. I still need to check that DispenseAfterDelay and DestroyAfterDelay on CoinDispenser behave as those names suggest. A test should cover a few things. A triggered FX should exist under its parent with the given text, and be gone once fxLifetime has elapsed. DispenseCoins should not throw, and the dispenser it adds to the source should be gone by the end.